The script compiler's statement handling still uses the old opcode names, so it no longer matches the current opcode set and interpreter. There is also a runtime problem: when a value-returning built-in such as Sqr, RandGanz, GetHour, KeyPressed, ExistFile or AInLoadTable is written as a bare statement, its result stays on the value stack. Leftover values can disturb code that reads the stack by position, most clearly FOR loops. Scripts should compile against the current opcodes, and a built-in called as a statement should leave nothing behind.

The statement dispatcher handles each built-in keyword by reading the next symbol and calling its CallXxx routine with a Boolean argument. Every one of them gets False today. Elsewhere, for example in the timer wait code, CallGetTimer(False) is used inside an expression, where its value must stay on the stack for opAdd. So False probably means "keep the result". If that reading is right, a statement like "Sqr(x)" or "GetSecond()" pushes a result that nobody consumes.

Where the leftover values go matters because of the runtime model. Scopes keeps one value stack per scope, and Pop with an index of zero or more only peeks. The FOR loop relies on that: after NEXT it peeks the step at index 1 and the end value at index 2, probably counted from the top, and these values were pushed before the loop body ran. One stray value from a statement inside the body would probably shift those positions, so the loop would add the wrong step or compare against the wrong bound. PopScope only cleans up when a routine returns, so top-level code keeps the values it leaves behind.

The fix is to pass True for every built-in whose routine produces a value when it stands as a statement: the table and analog-input functions, the random, date and time getters, the timers and key and edge queries, ExistFile, CreateWindow, ValString and Sqr. Routines that act only as commands stay at False. These are SMotCircle, CountEdgesInTime, DeleteFile, ChangeWindow and DMot. I am deciding this per routine and not through a blanket change. Flipping everything would probably make command routines pop a value they never pushed, which could corrupt the stack the other way. CountEdgesInTime next to CountEdges deserves a second look, to confirm it really pushes nothing.

The opcode renames come from aligning with the current opcode set. opPushVar becomes opPushVariable, opPopVar becomes opAssign, opPopVarDecl becomes opAllocVar, and opPushConst becomes opPushValue. The two indexed FOR peeks become opPopWithIndexForNextStep and opPopWithIndex, and opCallSubroutine becomes opCall. The emitted sequences stay as they are. Compound assignment still pushes the variable first and then the right side, so the binary opcode sees the operands in source order. Function results still go through a variable declared in the enclosing scope and read after the call's scope pop. Formal parameters are still declared and assigned in reverse order. The comments that name opcodes, such as the i -= 3 example and the note about Terminal reading the result back, need the new names too. I also want to check that the interpreter's handling of each renamed opcode keeps the old semantics. In particular, opAssign must assign through Scopes.Assign, which throws for an unknown name.

The timer-wait routine's comment on the declaration said it mapped from the result stack. That was misleading, because the declaration only allocates and the assignment happens after the optional parameter is pushed, so I'll reword it.

Tests should cover three things. First, a FOR loop whose body calls a value-returning built-in as a bare statement, asserting the iteration count and the final counter value. Second, the same built-in used inside an expression, to confirm its value is still there. Third, compound assignment on a variable, plus a user function that returns a value, run through the full compile and interpret path. A command built-in called as a statement, such as DeleteFile, should also run without a stack error.